Device commands and API calls in the device service have two problems. First, the REST clients are built with Refit's default JSON handling. Our request and response models are probably written for Newtonsoft.Json, and we want every client to serialize them the same way. Second, the packet builder's flag is named as if it marks a "JSON packet", but it actually decides whether a CRC is added. That misleads anyone building a command. Separately, fetching a user's subscribed devices crashes when no query map is passed. The goal is consistent serialization, honest naming and no crash.

Right now the device service builds its Refit client with `RestService.For<DeviceApi>(httpClient)` and no settings. So does every other client: geography, privacy, BLE tools, user, user auth, and the pairing and serial-number calls. Each one therefore uses whatever content serializer Refit defaults to. Our models are probably annotated for Newtonsoft.Json. If the default is not Newtonsoft, property names and converters could quietly stop matching what the server sends. That is hard to catch, because the calls still succeed and only some fields come back empty.

I don't want each service to build its own settings. Instead I will put one `RefitSettings` with a `NewtonsoftJsonContentSerializer` on `RestClientBase`, as a protected static readonly field. Every derived service then passes it to `RestService.For`. A single shared instance keeps configuration in one place, and the settings object holds no per-request state. I have to catch every overload, including the ones that take a base-address string instead of an `HttpClient`, such as the serial-number validation and the token-refresh call. If I miss even one, serialization is inconsistent again.

The packet builder is constructed as `new PacketBuilder(isJsonPacket: false)` at every command site: start, stop and park, week timers, clock, security level, geofence, start points, frost sensor, wire settings, factory reset and the rest. The flag does not choose between JSON and binary. With it off, the builder emits the raw parameter id, length and data. With it on, it appends the CRC field. I will rename the parameter to `useCrc16`. Every call site passes the flag as a named argument, so every one of them has to change together, including the response check that rebuilds a packet and takes its first four characters to compare against the payload ending. I considered keeping the old name as an obsolete overload, but that would leave the misleading name alive. The calls are all internal, so a clean rename is cheaper. Behaviour must stay identical: every site keeps passing false.

In the subscribed-devices method, the code calls `map.Add("version", 0)` directly on the dictionary it receives. A caller that passes null gets a NullReferenceException, which the surrounding try probably turns into a generic error rather than a real request. I will default the map to a new empty dictionary before adding the version entry. One thing still needs a check: if a caller already put a "version" key in the map, `Add` will throw. I am leaving that as it is, but it is worth confirming no caller does this.

While I am in the base class, `_userRepository` becomes protected. That lets derived services use it, for example a logout in the auth service that clears stored authorization, and an account-settings update in the user service. These are small additions, and the account-settings update follows the same error-mapping pattern as the existing methods.

Tests should fix the packet layout the rename must not disturb. That layout is a two-byte little-endian parameter id, then a one-byte data length, then the data. Bytes go in as they are. Ushort, int and uint go in little-endian. A string is written as a big-endian length followed by UTF-8. The test should cover a no-data command, a start command with two ushorts, the clock with a uint and an int, a single byte, and a string. One case with the CRC flag on should show that the CRC field is appended. That way the constructor's meaning is documented by behaviour, not just by its name.